Timer flags never become consumable again once used: a flag registered with an interval should be usable at first, then again once more than that interval has passed since it was consumed. Clearing all flags should also leave no stored entry behind.

IsConsumable currently returns true only when consumeTimeSec - utcNowtimeSec exceeds intervalTimeSec. The subtraction is backwards. Once a flag is consumed at time t, the result is false for every time at or after t minus the interval, so the flag is dead for good. It also ignores `value`, which probably marks a flag that has not been consumed yet, so a fresh flag's answer depends on whatever consumeTimeSec happens to hold. I want to flip the comparison to utcNowtimeSec - consumeTimeSec > intervalTimeSec and short-circuit on `value`, so an unused flag is always consumable. I am keeping the comparison strict: at exactly the interval boundary the flag stays locked.

Clear currently calls Save() after emptying the list. I would rather delete SaveKey from PlayerPrefs, so a cleared state probably reads back like one that was never saved. I still need to check that loading copes with a missing key.

The test registers "daily" with a 60-second interval, expects true at 1000, consumes at 1000, expects false at 1060 and true at 1061. That pins down both the fixed direction and the strict bound.